When the list count read by sub_0018A280 is zero, the function never makes its follow-up call to the handler object's table entry. The handler therefore never does its work; for example, sub_0017A368 never clears its field. The follow-up call should happen whether or not the list is empty, and the function should still return normally to its caller.

In the body of sub_0018A280, the block that ends with the jal to sub_003BFF60 closes too late. Its brace sits after the jalr section, so the L3 label and everything after it through the jalr section are nested inside that block. That code includes the lui of $2 and $1, the address arithmetic, and RuntimeDispatcher.CallIndirect. It probably only runs on the path where the count is non-zero. L3 looks like the join point where both paths should meet. I want to close the block right after the sub_003BFF60 call, so that L3 and the indirect call sit at the function's outer level. The saved-register restores with lq from $29 already sit after the block and do not move. I could instead copy the handler call into a separate zero-count branch. That would duplicate code, and the label already marks where the paths join, so moving the brace is the smaller and truer fix.

The test should cover the empty case directly. The count at 0x200000 + 0x28000 + 13648 stays zero. The handler pointer at +13832 points to 0x300000, whose table at +96 points to 0x300100. Entry +620 of that table names sub_0017A368, which should clear +192 of the object. The test asserts that this word becomes zero and that PC ends at the return address 0x100123 held in $31.